The stub overrides for EqualsObject, GetHashCode, Load, Name, Save and ToString all test the observer and the test delegate for null by first casting them to object. The cast adds noise to every method and suggests a special equality concern that does not apply to an interface or a delegate field. I want these checks to read as ordinary null tests. Call recording, the order of dispatch (delegate, then base when CallBase is set, then InstanceBehavior) and the missing CallBase branch in Load and Save must all stay exactly as they are.

Every override in this stub class starts the same way. It reads InstanceObserver through the IStubObservable interface and, if the observer is non-null, binds a callee and calls observer.Enter. After that it reads the matching delegate field (EqualsObject, GetHashCode01, LoadObjectComplexDoubleDataStateManagementArgs, NameGet, SaveObjectComplexDoubleDataStateManagementArgs, ToString01). If that field is non-null it calls it. Otherwise it either checks ___callBase or goes straight to InstanceBehavior. Both null checks are currently written as `(object)x != null`.

The cast is usually there to avoid a user-defined `operator ==`. That risk does not apply to either operand here. The observer's static type is the interface IStubObserver, and comparing an interface-typed value with null already uses reference semantics. The stubs are FakesDelegates.Func and FakesDelegates.Action delegate types. For delegates, `!= null` uses the language's built-in delegate equality, and against a null literal that reduces to a plain null test. So dropping the cast changes nothing about which branch runs. It only removes clutter that makes the reader wonder what is being guarded against.

I considered other forms. I could add an `is null` / `is object` pattern, or pull the observer block into a shared helper. A pattern would be just as correct, but `!= null` is the most ordinary spelling for the C# versions this code probably targets. A helper would change the structure of every override, and it would affect what callee each method passes to Enter. That part matters: Equals, GetHashCode, ToString, Load and Save bind their own method group, and Name uses StubRuntime.BindProperty because a getter cannot be taken as a method group. I want to touch only the comparison expressions and leave the callee construction, the declaring types passed to Enter, and the argument forwarding for Load and Save alone.

A few edge cases need attention. The observer has to be notified before any dispatch. That way a call is still recorded when the delegate, the base method or InstanceBehavior throws, and the ordering must survive. Load and Save deliberately have no CallBase branch, so without a delegate they reach InstanceBehavior whatever ___callBase holds. Nothing about this rewrite should add one. The Name getter keeps its nested placement inside the property accessor. The same cast pattern probably appears in other stub classes in the project, and those likely change alongside this one. I should check that any sibling stubs I touch get the same mechanical edit and nothing else.

Nothing outside these bodies needs to change. No signatures, summaries or fields are affected. The explanatory comments about dispatch order and missing CallBase branches stay accurate as written.

For tests, the behavior I want pinned down is the one the comments describe. With an observer attached and a delegate that throws, the observer should still see the call, with the right declaring type (EnumObject for Equals, GetHashCode, Name and ToString, ComplexDoubleDataStateManagement for Save). For Load and Save it should also see the actual context and args. With a delegate set, the delegate wins even if CallBase is true. With no delegate and CallBase true, Equals, GetHashCode, Name and ToString reach the base. Load and Save go to InstanceBehavior regardless. With no observer set, calls proceed without error. These expectations should hold identically before and after the edit.